When the catch adapter is disabled, the validation path reads the hook's diagnostic text from a variable named `ignored`, even though that text becomes the error message users see. The name misleads readers into thinking the output is discarded. The code should make clear it is used.

When `GameCatchSourceAdapter.IsEnabled` is false, the code calls `TryGetVerifiedHook(out _, out ignored)`. It then uses that string as `error` if it is not null or whitespace. Otherwise it falls back to the fixed message saying the verified server catch adapter is not installed and that catch-trigger definitions fail closed. Then it returns false. The behaviour is right. The trouble is the name `ignored`: the value is the preferred error text, not thrown away, which is what the comment above says too. A reader could "clean it up" into a discard and lose the adapter's own diagnostic.

I am renaming it to `hookDiagnostic` and leaving the logic unchanged. I am not reworking the flow, for example by checking the bool return of `TryGetVerifiedHook`, because the rename is all the task asks. A test should check both cases. When the adapter is disabled and the hook gives text, `error` equals that text. When the hook gives blank text, `error` is the fallback message. In both cases the result is false.